The drawing code still refers to the tool/entity type class by its old name, AmtechType, while the type has been renamed DalvolioType. Every place that picks the current tool, resets to no tool, starts zoom-window mode, or restores the previous view still uses the old name. These spots need to use the new name so the project builds and the naming stays consistent. Behaviour should not change.

This file still names the type class AmtechType in several places. GetCurrentTool's result is stored in a local of that type. The constructor sets selectedItemType from AmtechType.a(eType.Null). The zoom reset and zoom-previous handlers clear the tool with AmtechType.a(eType.Null), and OnZoomWindowStart sets AmtechType.a(eType.ZoomWindow). Other parts of the drawing form already use DalvolioType. Some of them are also moving from IsOneOf, IsType, FromType, Filter and Create to the short names j, p, d, a and f. So this file has to follow the renamed type, or it probably won't compile. The factory call stays a(...), and l(), A() and j(...) on the tool keep their names. The fix here is only a type-name swap, with no logic change.

I could add an alias or a subclass named AmtechType to keep old call sites working. That would leave two names for one type, though, and the rest of the codebase is dropping the old one. The local variable is still called amtechType. I'll leave it as it is, since it is private and renaming it isn't needed for this. It is worth checking the files not covered here for any remaining AmtechType use. A build with no errors is the main check. A quick manual check would confirm that zoom window, zoom reset and zoom previous still switch the active tool as before.